The unmanaged-interop helpers on Module1 that the collection tests call (setting map entries, comparing keys, clearing lists, allocating and freeing list nodes) have short, meaningless names. Neither a test nor a reader can tell from a call site what is being exercised, so every assertion needs a trip to the helper's body to understand it. I want these helpers to have names that say what they do, with identical behaviour. The tests should use those names so they read as a description of the collection semantics they check.

Today the collection tests call Module1.bqq to put three pairs into a CMapStringToString, where the third pair overwrites "alpha" so that it reads back "3". They call bql to compare two key pointers, which returns 1 for equal keys and 0 for different ones and throws ArgumentException when both arguments are null. bqa and bqh clear an el list and an em list, leaving 20 zero bytes after offset 4. bqz allocates list nodes: 2 gives a block of at least 24 bytes, 342 gives at least 4104 bytes aligned to 32, 0 gives null, and 0x15555556 throws OutOfMemoryException. bqx frees the head node of a std.list. None of these names hints at any of that.

I am renaming in place rather than adding wrappers or comments. Wrappers would leave two names for each operation, and comments drift. The new names follow the operations' usual names: SetAt, CompareElements, RemoveAll, Allocate and FreeHeadNode. The two list-clearing helpers take different pointer types, el* and em*, so they can share the name RemoveAll as overloads. The tests already cast explicitly, so overload resolution stays unambiguous. Other Module1 helpers get the same treatment across the project, such as Serialize, Load, Destroy and GetLogWriter, and those call sites need updating in step.

The risky cases are overloads hit with a null argument. Allocate(null, 2u) and CompareElements(null, null) only compile cleanly if no other overload with those names takes a different pointer type in the same position. I need to check every Allocate, CompareElements and RemoveAll across Module1's partial files, because a bare null would then be ambiguous. A new name can also collide with an existing native import. In the dialog code, EnableWindow(CWnd*) and ResetEvent(CEvent*) sit beside the Win32 imports of the same names that they call. That works only because the parameter lists differ, so I should confirm the inner calls still bind to the imports and do not recurse.

No behaviour changes, so the tests should pin down exactly what they pin today, through the new names. That covers the overwrite through SetAt, the 1, 0 and exception results of CompareElements, the zeroed 20 bytes after RemoveAll on both list types, the size, alignment, null and out-of-memory results of Allocate, and the freed block after FreeHeadNode.